The default branding and icon image paths in the application settings use Windows backslashes, e.g. "Resources\Icon1.ico". On non-Windows systems these defaults don't resolve to the files under Resources. The defaults should work on every platform so the branding images and icons load out of the box.

The settings class declares user-scoped string settings. BrandingApplicationIconPath and BrandingBackgroundImage have default values like "Resources\\Icon1.ico" and "Resources\\logo_groot.png". On Linux or macOS the backslash is an ordinary filename character and not a directory separator. The path then names a single file in the working directory instead of a file inside Resources, and the image fails to load. The Tabs settings have the same problem with TabsMapIcon. Forward slashes are accepted as separators by .NET on Windows too, so switching the defaults to "Resources/..." is the smallest change that works everywhere. Normalizing at every load site would scatter the fix.

These properties are generated from a settings file. I probably need to update the matching .settings and app.config defaults as well, or regeneration will bring the backslashes back. Users who already saved a setting with backslashes keep their value, so the code that reads these paths still needs a look. A test should check that each default path resolves to an existing file under Resources on the current OS.